Setting the product description on a Proveedor fails when its Producto exists but has no Referencia. The setter only fills in a Referencia when the whole Producto is missing. Bulk product loads need this assignment to work in both cases, so the description always lands.

Right now the Descripcion setter on Proveedor checks only whether _producto is Nothing. In that case it creates a Producto and a new General.Referencia together. If a Producto is already assigned but its Referencia is Nothing, the setter skips that block. Writing _producto.Referencia.Descripcion then fails with a null reference. The existing comment says as much. The getter reads _producto.Referencia.Descripcion too, so it probably has the same problem, but I am limiting this change to the setter.

The fix is to make the two checks independent. I create a Producto if it is missing, and then a Referencia if that is missing, and only then assign the value. That covers three cases: no Producto at all, a Producto without a Referencia, and one that already has both. In the last case the Referencia it already holds is kept and only its Descripcion changes.

A test should cover all three cases. The key one is assigning Descripcion to a Proveedor whose Producto has a Nothing Referencia, and checking that no exception is raised and the value is stored. It should also check that a Referencia that already exists is not replaced.